Many screens come up bare next to the editor's layout. The main menu has no tooltips on its icon buttons, no full-game badge, no ad banner and no Android Google Play menu. The purchase modal neither cycles its premium features nor shows a price. Game-over and end overlays lack the saved high score, and some screens lack their localised title images. Settings lacks the switch that only the full game may change, the loading scene lacks its screenshot taker, and the game scene lacks platform panning. Players should see the screens as designed.

At the moment `Defaults()` registers the default setup for `GLUIWidget` and similar parts. The per-screen builder adds the screen's buttons through `Parts.Buttons` and then runs the optional `wire` callback. `SettingsParts` places the sound, music and Facebook toggles and then the tutorial reset. The final build step runs `DebugTools`, `Scenery` and `Surfaces` and then calls `Parts.Forget()`. None of these places the smaller interface pieces.

There are many such pieces across many screens. Spreading them through each screen's `wire` callback would scatter them, so I'm gathering them in one new class. I'll hook it in at three points. Its defaults run at the start of `Defaults()`, so the friends list's cell prefabs are registered along with the other defaults. Its per-screen step runs after `wire`, because it reads fields that wiring fills in, such as `contents`, `unlimitedButton`, `playButton` and `m_GPGMenu`; it switches on the screen's type and does nothing for the others. Its game-scene step runs after `Surfaces.Build()` and before `Parts.Forget()`, since the platform pieces have to exist by then and the placed parts must still be tracked. Two pieces fit better where their neighbours already live. The full-game switch goes into `SettingsParts` between the Facebook toggle and the tutorial button, and I'll update the comment there to match. The screenshot taker goes beside `DynamicObjects`.

Tests should pin down these points:
- The play button's full-game container is inactive without the full game, and the ad banner has alpha 0.3 and no sprite.
- Pressing the full-game switch opens the out-of-lives modal, leaves the switch's value unchanged and shows the unlimited-lives button.
- The turbo modal shows one feature at a time and moves on to the next.
- A saved high score of 42 appears on the game-over overlay, and the pause title's sprite is the English one.
- Tooltips show only while a finger is down.